The command runner's `call` command picks the first public method whose name matches and whose parameter count fits the arguments. When a method such as BioManager.EnableBio has overloads with the same arity, an `@object` argument can be bound to the wrong overload. Conversion then fails, or the wrong thing gets passed. Scripted scenes and tests need `call Bio BioManager.EnableBio @skin_1` to reach the overload whose parameter the named object can actually provide.

Today the method lookup filters only on name and on whether the argument count lies between the number of required parameters and the total. FirstOrDefault then takes the first candidate in reflection order. With two same-named overloads of equal arity, for example one taking a GameObject and one taking an Image or some other component, the chosen overload depends on declaration order and has nothing to do with the argument. Convert then has to turn "@skin_1" into a parameter type the object may not carry.

I'll add one more condition to the lookup. For every argument starting with "@", the parameter must either be GameObject, or the object found by FindObject (minus the "@") must have a component that the parameter type accepts through IsInstanceOfType. If the object can't be found, I let the overload through (the `?? true`) so the existing error path still reports it. Non-"@" arguments aren't checked, which keeps the change small. Index access is safe because the count check runs first in the same condition. A test should call EnableBio with a portrait object and with the Cat object, check that the matching bio opens, and check that a locked portrait opens nothing.